The KeyFileFingerPrint setting that protects the software key file is read in several places in the signing libraries. Each place repeats the configuration lookup and its own fallback. Key creation and signing should all get this value from one shared source, so they always agree and any change to how it is obtained happens once.

In this file, the public-key creation path and the software signing path each read the value inline. Each uses ConfigurationManager.AppSettings["KeyFileFingerPrint"] with a literal fallback, hex-decodes it, and either copies the first 16 bytes or passes the decoded bytes straight to the native sign call. The same expression appears in the smart-card signing code and twice in Pkcs10Template. The file is created under one key and opened under the same key, so if any copy drifted, they would silently stop matching. I am moving the lookup into Helpers.KeyFileFingerPrint() and having every caller use it. After that, none of these files need System.Configuration, so that using goes away. Any decision about the missing-setting case then lives in the helper rather than in five places.

The helper has to give the callers a string that decodes to at least 16 bytes, which means at least 32 hex digits. Otherwise the 16-byte Array.Copy calls throw. A test should check that the helper returns the configured value when it is set. It should also check that key creation and signing in both files pass the same bytes to the native calls as they did before. The remaining untouched files still need a look for other inline reads of the same setting.